Two product-button loading methods in the data layer share one list: each call clears it and refills it. Overlapping or repeated calls can then corrupt or empty results that earlier callers still hold. Each call should return its own independent list of product buttons.

Right now both query methods build a SELECT that filters on FlagBeDeleted = '0' and orders by ProductCategoryID, ProductButtonID. Then they call productButtonInfos.Clear() on a list declared somewhere outside the method, probably a field, and fill it from the reader. Whoever got the list from an earlier call holds that same instance. A later call clears it underneath them, and two threads filling it at the same time would interleave or throw. Clearing a shared buffer is the root cause.

I'll declare a fresh local List<ProductButtonInfo> with the same name in each method, so the filling code and return statements keep working unchanged. I won't lock or copy on return, since a new list per call is simpler and needs no synchronization. The shared field probably becomes unused, or a local shadows it, so I should check whether anything else reads it before removing it. A test should call a method twice and confirm that the first result is not modified by the second call.